The last-error store is shared by every request in the process, but concurrent requests with different state ids can write to it and take from it at the same time. Under load this can corrupt it or lose errors. Access should be serialized across all state ids.

Right now `LastErrors` is a plain static `Dictionary<string, Exception>`. Both the store in the catch path and the read-and-take in `GetLastError` go through `NamedLock.CreateAndEnter(stateId)`. That lock only serializes callers that use the same state id. Two requests with different ids hold different locks and can mutate the dictionary at the same time. `Dictionary` does not support concurrent writers, so the per-key lock does not protect the structure itself. I'll replace both named locks with `lock (LastErrors)`. The dictionary is private and static, so it is a reasonable single monitor. The critical sections are tiny, so contention is negligible.

The `stateId != null` guard on the store stays as it is. The doc comment on `LastErrors` has to change to describe the new locking. `NamedLock` may no longer be used here; whether anything else in the file still needs it needs a look. A test should hit the store and `GetLastError` from many threads with distinct state ids, then check that each error comes back exactly once and the dictionary stays consistent.